The PDF export should run on the Core ports of MigraDoc and PDFsharp (MigraDocCore and PdfSharpCore) instead of the classic libraries, and every export path should behave the same on them. Today one export path starts the file save without waiting for it, so the PDF may be unfinished when the method returns and callers can read a partial file. After the switch, a saved PDF should be complete on return. Fonts should resolve without relying on Windows-only behaviour. Embedded images and numbered lists should still come out the same as before.

Right now this exporter uses the classic MigraDoc and PdfSharp namespaces. The DDL-based save reads `DocumentDdl` back through `DdlReader`, renders it with a default `PdfDocumentRenderer`, and then calls `PdfDocument.SaveAsync(filePath)` without awaiting it. The comment there admits the file may not be complete when the method returns. `RenderPdf` sets `GlobalFontSettings.UseWindowsFontsUnderWindows = true` before rendering. Rich-text images are re-encoded to PNG and handed to `AddImage` as a "base64:" string. The list mapping sends `ERichTextListType.Decimal` to `ListType.NumberList1`.

The underlying need is the move to MigraDocCore and PdfSharpCore, which the other export files are making at the same time. Nearly all of it is namespace renames: the usings, the `Table` alias, the fully qualified `Shapes.Image` and `FormattedText` references. A few spots are real API differences. The Core font settings expose a `FontResolver` rather than the Windows-fonts switch, so I set the resolver to the shared `ExportFontResolver.Instance`. `MarkdownPdfWriter` uses the same instance, so every exporter resolves fonts one way. I keep the comment that this is process-wide, because assigning the resolver is just as global as the old flag. I construct the renderer with `new(true)`, as the other writers do. I expect that argument is the Unicode option, but it still needs a check against the library.

Images change too. I don't want to depend on the "base64:" string convention. Instead I pass an image source built from bytes, through `ExportImageSource.FromBytes`, the same helper `RichTextRenderer` uses. I keep the existing `ImageSourceToBase64` helper for now and decode its result with `Convert.FromBase64String`. That round trip is a little wasteful, but it keeps the PNG re-encoding that makes any source format embeddable. Streamlining it can wait.

The save is the behavioural fix. Rather than turning this method async and rippling the change through its callers, I call the synchronous `Save(filePath)` after `RenderDocument()`. That way the file is fully written when the method returns, and the stale warning comment goes away. The preview dialog takes a different route: it now writes the bytes it already rendered with `File.WriteAllBytesAsync` and awaits that. This exporter has no rendered bytes kept around, so rendering and saving synchronously is the simpler correct option.

The list mapping has to follow the enum. `RichTextRenderer` now compares against `ERichTextListType.Numbered`, so the member is probably named `Numbered` now, and `Decimal` here would no longer compile. I switch the switch arm to `Numbered => ListType.NumberList1`, and the default arm still falls back to `BulletList1`. I still need to search for any other uses of the old member names, and look over the rest of the file for PdfSharp types that changed name, such as the `XUnitPt` to `XUnit` rename in the dialog.

Tests should pin down several things. The file written by the DDL save method exists and parses as a complete PDF as soon as the call returns. A numbered rich-text list renders with numbering, not bullets. A JPEG or other non-PNG image still embeds and keeps its capped width. Rendering text in the fonts the documents use succeeds through the resolver, with no font-not-found failure on the renderer.